Each time the layer configuration is loaded, the existing layer and dashboard-style entries are kept and the new rows are appended after them, so reloading duplicates every layer. A reload should leave exactly the configured layers once, in "ordem" order. Otherwise name lookups and style queries return stale or doubled data.

The loader queries the layer table sorted by `ordem`, and for each row it calls Layer.Add with the id, description, table, order and geometry. A NULL geometry becomes "Ponto". The comment there says outright that this method does not clear the list first. Any second call therefore appends a full second copy. After that, index lookups such as the layer-name array or Get_Layer_Index no longer match the configured order. Layer_Dsh is filled in the same method, so I clear it too, once, at the start of the Try. Then both lists begin each load empty. Clearing at the call sites would be fragile, because every caller would have to remember to do it.

The rules loader has the same append-only defect, so Layer_Rules and Layer_Rules_Det get the same reset there. I'll also update the comment beside the add. A test should call both loaders twice. It should then check that the names come back once, in `ordem` order, that there are two Dsh entries, and that there is a single rule entry.